The label dictionary that every ECU exporter and profile fills in its constructor is still called `labels2`. The name is unclear, and the "2" suggests a second or alternate map, which makes the code misleading to read. It should have one plain name, `labels`, used the same way in every subclass and in the doc comments.

Right now `EcuXmlExporter2`'s constructor sets `keyPrefix`, `unit` and `description` and then assigns `labels2` a dictionary with two fixed pairs, keyed by `GetString61` and `GetString62`. Its summary comment also names `labels2`. Many other exporters, catalogs and profiles assign the same inherited field, some through `this.` or `base.`. Because every derived class writes to that field, I can't rename it in just one place. The field is probably declared on the shared base class, and that declaration has to be renamed too. Every constructor that assigns it, and any base-class code that reads it, has to change along with it.

I'm treating this as a pure rename, not adding an alias or keeping the old name alongside the new one. A leftover `labels2` would let some classes fill one field while the base class reads the other. I'll update the summary comment so it names `labels`. The dictionary contents stay exactly as they are. A test should build a few of these classes and check that `labels` holds the two expected keys. Any remaining reference to `labels2` will fail to compile.